The Reverse TFA and Power/Area pages each build their own title bar from a separate helper and then bolt page-specific columns onto it. Their title bars can drift from the one the pump pages use, and each page repeats the same column setup. I want every page built in code to share one title bar, with the back arrow, the title and, where a page has one, the bin. The page body should fill the space below it, and the blue background should still show beneath a short page.

Today the Reverse TFA page gets a blue Grid from BitHydraulicsPage.TitleBarGrid. That grid has a 45-unit row for the back arrow and title and a star row for the page. The page then adds three column definitions and places its ScrollView in row 1, spanning columns 0 to 3. The Power/Area page does the same with four columns and places its own Bin.png ImageButton in column 3. PumpOutputPage.CreateTitleBar already builds the 45-unit bar with the back arrow, the title and an optional bin handler. So there are two title bar implementations, and each caller of TitleBarGrid has to know the helper's column layout.

I'll have both pages use CreateTitleBar and stack the body beneath it in a StackLayout with zero spacing. I could keep the grid and reuse its rows, but the column definitions exist only to position the title bar's contents, so they can go. On Reverse TFA the StackLayout carries the blue background, and the ScrollView gets FillAndExpand so it takes the remaining height while the blue still shows under short content. On Power/Area the SfTabView fills the rest, and the bin moves into CreateTitleBar through its bin parameter wired to OnTapDeleteBin. Once nothing calls TitleBarGrid, I remove it and widen CreateTitleBar's summary to cover the bit pages.

The ca template loader receives the root in parentValues. That root changes from a Grid to a StackLayout, so I still need to check that ca does not cast that entry to Grid. A test should pin down several things: the title bar is 45 units tall, tapping the back arrow calls OnTapBackArrow, the Power/Area bin calls OnTapDeleteBin, the scroll view fills the remaining height, and the result cards still load.